The module views reference the shared distance and azimuth unit enumerations in `PCXLibrary` by inconsistent member names. One view uses `distanceUnit.nm`/`mt` and `azimuthUnit.dec`. Others use `M`, `Meters`, `NauticalMiles`, `Sea_mile`, `nautic`, `meter`, `DEC`, `Degrees`, `DD` or `dd`. The goal is one spelling everywhere: `NM` for nautical miles, `m` for metres and `deg` for degrees. Every view should then build against the same enum definition, and unit comparisons and conversions should behave identically across the circle, tangent, vector and line tools.

In this view, two places compare a tangent line's distance unit against `distanceUnit.nm` to pick a conversion factor. When the field's unit changes, the stored distance is multiplied by either 0.0005399568034557236 (metres to nautical miles) or 1852.0 (the other way). After the tangent calculation, both tangent line units are reset with `distanceUnit.mt`. The circle feature's direction metric comes from `azimuthUnit.dec`. Sibling views use other spellings for the same concepts, which means the unit enums have drifted. Each view was written against a different idea of the member names.

The fix is to rename at each use site so every view uses `NM`, `m` and `deg`. I am not adding aliases or mapping helpers, because they would keep several names alive for one value and the drift would come back. The enum declarations in `PCXLibrary` are not part of this file. They probably need to end up with exactly these members, and I will confirm that before building. `ConvertPcxHydroType.GetPcxMetric` probably switches on these members too and should be checked, along with any XAML bindings or string lookups that depend on member names.

The behaviour must stay exactly the same. Both conversion factors stay as they are, and so does the condition choosing between them. The only change is the enum member the condition tests against. One thing to look at is whether `NM` and `m` keep the same underlying integer values they had before. If the unit is ever persisted or serialized as a number, reordering the enum would silently change stored data. If it is stored by name, old names in saved projects would stop parsing. Either way, that needs a look outside this file. The other views in this rename have matching edits for their own circle, vector and line code, and any remaining files that use old names will fail to compile. That failure is useful, because it lists every place still to fix.

A test should cover the round trip in this view. Set a tangent distance in metres and switch the field to nautical miles, and the value should be multiplied by 0.0005399568034557236. Switching back should multiply by 1852.0. After a tangent calculation, both tangent units should read `distanceUnit.m`. It is also worth checking that `GetPcxMetric(azimuthUnit.deg)` returns the same metric the old degree member did.